The LRC check rejects valid frames whenever the received check code contains a hex letter. The two trailing check characters are converted by subtracting the code for '0', so 'A' to 'F' become values above 15. Any frame whose LRC has a high or low half of 10 or more fails, even when the data is intact. The check should accept both halves as hexadecimal characters, 'A' to 'F' in either case, in both the normal and Motorola byte orders.

Today the verification compares each of the last two bytes of the received buffer, minus 48, with usLRCReceived / 16 and usLRCReceived % 16. This is correct only for '0' to '9'. 'A' becomes 17 rather than 10, so a nibble of 10 to 15 never matches. In the non-Motorola branch the high half is read from the byte at position length − 2 and the low half from length − 1. In the Motorola branch the order is swapped. Both branches share the same bug.

I'll add a small static helper that maps a byte to its hex digit value by looking it up in "0123456789ABCDEF" after upper-casing. A non-hex byte then yields −1. Since −1 can never equal a byte-cast nibble, malformed characters still fail the check. That is better than simply adding a range test for letters, because it also accepts lowercase input. I'll call the helper in all four comparisons, keep each branch's position order unchanged, and update the comment so it describes hex digits. The byte-to-char cast is fine because these buffers carry ASCII. Other code that builds or sends check codes, such as GetCheckCode, probably needs a look to confirm it emits uppercase hex.

A test should pin down several frames. One has a check code like "A5" in the normal order, and another has its mirror in Motorola order. One uses lowercase hex digits. A digit-only code confirms the old behaviour is unchanged. Finally, a non-hex character in either position should still return false.